The list-handling code in Module1 is hard to follow because the helpers it relies on have meaningless short names such as lgy, log, loh and ljn. A reader of ClearFilesList, the early-exit path that clears a product's file list, or the routine that assigns one string vector to another cannot tell from a call site what is being cleared, copied, constructed or allocated. Comments even have to repeat these opaque names. I want the helpers to have descriptive names, with behaviour unchanged, so that the vector-assignment logic reads clearly and is safer to maintain.

Right now several places in Module1 call helpers whose names say nothing. ClearFilesList passes the vector at offset 184 of a Product to lgy. The path that runs when lde(product) fails does the same, then calls ldi and returns false. The vector-assignment routine uses lgy when the source count is 0. It uses log to copy a source range over existing target elements, loh to construct elements into raw space and return the new end, and ljn to allocate room for a given element count, reporting success as a boolean. From how they are used, these are clearly clear, copy-range, construct-range and allocate operations on a vector of 28-byte string-like elements.

The problem is purely about readability. The assignment routine has three branches. When count <= size, it copies over the existing elements and destroys the surplus up to the old end. When count <= capacity, it copies the first size elements, using sourceMiddle = size * 28 + sourceFirst, then constructs the remainder past the current end. Otherwise it deletes the old storage, computes newCount from the source's byte span divided by 28, and constructs into the fresh storage only if allocation succeeds. With opaque helper names, a reader has to chase each definition to check these branches, and the explanatory comments end up naming "loh" and "ljn" as though those names were meaningful.

I plan to rename the helpers to ClearStringVector, CopyStringRange, ConstructStringRange and AllocateStringVector, and to update the comments that mention them. I considered adding comments at each call site and leaving the names alone, but the same helpers appear in several functions, and a comment only helps the one place it sits next to. A rename fixes every call site at once. I also considered folding the helpers into the assignment routine, but ClearStringVector is shared with ClearFilesList and the lde failure path, so they should remain separate functions.

There is little room for edge cases, because nothing changes except names. I still need to make sure the rename does not clash with an existing member, since Module1 is a partial class and a name like CopyStringRange could already exist in another part of it. I also need to keep argument order intact. CopyStringRange takes first, last and destination and returns the end of what it wrote. ConstructStringRange takes the target vector, first, last and destination. Swapping any of these would quietly corrupt the vector.

Other changes go with this one. The helper definitions themselves need the new names, and that is probably in another part of the partial class. Every other caller of lgy, log, loh and ljn elsewhere in the project also needs updating, or the build breaks. A project-wide search for each old name should find them all. Because log is such a short name, I need to be careful not to catch unrelated identifiers in that search.

Since behaviour must stay identical, the tests should pin down the existing semantics. Assigning an empty source should leave the target empty. Assigning a smaller source should leave exactly that many elements, with the extra ones destroyed. Assigning a source larger than size but within capacity should keep the same storage and end up with the full source contents. Assigning a source beyond capacity should reallocate and copy everything. ClearFilesList should leave the list at offset 184 empty. If the lde check can be driven to fail, that path should also leave the file list empty and return false.